Many source files in the JSON.GTA.Ali.BLL namespace carry using directives for namespaces they never reference. This adds noise and hides which namespaces and assemblies the code really depends on. Unused imports should be cleaned out with no change in behaviour.

This file imports JSON.GTA.Ali.Entity.StaticCodes, JSON.GTA.LogisticsNew and Willv.Logistics.Sdk.Common.EMS, but as far as I can tell nothing in it resolves a type or extension method through them. The same pattern appears across the other BLL files that share the namespace. Directives for namespaces like Willv.Logistics.Sdk and LogisticsNew appear in several of these files. I'm only deleting directives here. I'm not reshuffling or sorting the rest, so the edit stays small and easy to review.

The risk is an extension method or an attribute type that is only reached through one of these namespaces, or a name that is defined in two imported namespaces where removing one changes which it binds to. The build is the real check. It has to compile cleanly, with no new errors or ambiguities, across every file touched in the namespace. The unit tests that exist should pass unchanged.